The play tests build their own scripted scenery at runtime. The lock-input test in InputTests is one example: it creates a trigger zone with a SwitchableLockInput component in code. Because of this, the tests never exercise the objects that actually ship in the levels. The tests should run against the real authored content in Level2, so that a broken or misconfigured lock zone in the level makes a test fail.

Right now SwitchableLockInputStopsHimUntilItsDurationEnds starts with Settle() and then calls a local LockZone helper. That helper builds a trigger box at x = 3 and adds a TriggerZone that is triggered by the boy. It also adds a SwitchableLockInput that locks Right and DoubleJump for one second, and wires the two together. The test passes as long as that code-built zone works, even if the matching zone placed in Level2 is set up wrong. The camera, helper and scripting tests are moving to Start(Scenes.Level2) plus PlaceBoy, so this test should do the same.

I'll start Level2 and put the boy at x = 50 with PlaceBoy(50f). My assumption is that the level's lock zone sits just ahead of that point, since the test walks him Right and waits up to 60 frames for the Right lock. That position needs checking against the scene. Once nothing calls LockZone, it is dead code, so I'll delete it rather than keep an unused scene-building helper. The assertions after setup stay the same: the wait for BQInput.Locked on Right within 60 frames, then the check that x holds while Right is held. So the test keeps pinning down that the lock engages when he enters the zone and ends when its duration runs out, now using the level's own settings.